The tool actors still refer to the old Talretec namespaces and types, such as Talretec.Controls.Views, Talretec.WriterPackage and TalretecParameterSet. Those names have been renamed to the Hnc equivalents across the codebase, so this file needs to follow the rename or it will no longer build against the renamed libraries.

This file imports Talretec.Controls.Views, Talretec.Office.Dlg, TalretecParameterSetModule and Talretec.WriterPackage. Its script editor request builds a TalretecParameterSet from HCF_TASK.REQUEST_SCRIPT_EDITOR_NUM inside a using block, then sets the start line to 0 and sets the macro name. The sibling actors are moving to Hnc.* namespaces and the HncParameterSet and HncParameterArray types. So this file also needs its imports and the parameter set type renamed, or it will stop compiling once the Talretec names go away.

I'm keeping this a pure mechanical rename. The set's construction, the using disposal, and the SetInt/SetString calls with their arguments all stay as they are, so behaviour is unchanged. Adding aliases or shims to keep the old names would only prolong the mix. The Hcf, Hcl.* and HCF_TASK references are untouched. A build is the main check. A test, if any, should confirm the script editor request still carries start line 0 and the given macro name.